The SharePoint external knowledge library is switched on whenever the general knowledge base module is activated. It should only be used when the dedicated SharePoint connector module is activated. Otherwise, installations that have the knowledge base but not the connector still reach into SharePoint. The other existing conditions should continue to apply.

The gate in this service currently returns true when four things hold: the KnowledgeBase module is activated, KnowledgeBase_Sharepoint_Enabled is true, KnowledgeBase_Sharepoint_Path is not empty, and PersonPrincipal.CurrentPerson.IsFromAad is set. The module check names the wrong module. The SharePoint connector has its own entry, ModuleInfo.ModuleId.KnowledgeBaseSharepointConnector, and that is the one that should decide. I am swapping the id rather than adding the connector check next to the KnowledgeBase one. The connector is the only thing this gate is about, and I leave the property, path and Azure AD conditions exactly as they are.

The same file also needs its usings updated. Repository and service interfaces now live in their own Interfaces namespaces, and the other callers already import Repository.SD.Interfaces, Service.SD.Interfaces and Common.Repository.Interfaces. The new imports probably make Article, UrlHelper and ApplicationType ambiguous, so I pin each one with an alias. Callers of GetExternalKnowledgeArticlesAsync now pass cancellationToken by name, so the signature still needs a look. A test should pin down three cases. The gate is false when only KnowledgeBase is active. It is true when the connector is active and the other three conditions hold. It is false when any one of those three fails.